In the secret-order minigame, when two items swap places their curved swap animation goes to the wrong spots. This happens whenever the items' container is moved, scaled or nested under a transformed parent. Swaps should land exactly on the intended slots regardless of where the board sits.

The swap code builds two cubic Bezier paths from `_winPositions[wp1]` and `_winPositions[wp2]`, with the relation's `WayPoint1`/`WayPoint2` world positions as control points, and animates both items with `DOPath`, which works in world space. The endpoints probably hold local positions of slots under the items' parent, and the waypoints are world positions. So the path mixes two coordinate spaces, and tweening in world space puts the items at the wrong places once the parent isn't at the origin with identity scale.

I'd rather keep `_winPositions` as they are and bring the waypoints into the item parent's space with `InverseTransformPoint`. Then I switch to `DOLocalPath`, so the whole path is in local space. Converting the endpoints to world space would also work, but that depends on the parent never moving during the tween. I take `item1.transform.parent` as the space and assume `item2` shares it. That assumption, and whether `_winPositions` really are local coordinates, still need a check. A test should move and scale the parent, run a swap, and assert that each item ends at the other's slot.